When a file is imported into a new analysis tab, the local names do not match what the values are. The result of `ieModel.ImportFrom` is named as if it held "all measurements" of some model, and the error text is named like an exception argument. This misleads readers of the tab-opening code. The variables should be named for what they hold, with no change in behaviour.

In the tab-creation path, the result of `ieModel.ImportFrom(fileName)` is a single `TeldaNor.IMeasurement` that gets passed into the new `ObberaTabMeasurement`. It sits in a local called `mModelAllMeasurements`. That name suggests a member field (the `m` prefix) and a collection of every measurement, but it is neither. In the catch block, the localized "couldn't open file" text plus `e.Message` goes into `args_exception`. That name sounds like exception arguments, when it is really the text shown to the user in `MessageBox.Show`. Both names make the code harder to follow than it needs to be.

I plan to rename these locals to `importedMeasurement` and `message`. Both are used only inside their own blocks, so nothing outside this method depends on them. I am not touching the constructor call, the logging, or the way the message string is built, so what the user sees stays the same. There is no logic to test beyond checking that the project still compiles and that opening a bad file still shows the same error dialog text.